Pressing F1 on the introduction page of the Roll Back a Financial Year wizard should open its help page. The existing wizard test never checks this, so the help page could stop opening without any test catching it. The test should confirm the page opens and that the help window is titled "Help - RollBackYear".

The test opens the "Roll Back a Financial Year" window after answering the "Yes, continue" prompt. It then clicks "Next >" and checks the previous-year details label. Nothing exercises help on the first page. I want to send F1 to the introduction page before moving on. I can find that page as the parent of the "staLinkLabel1" link label, through the existing TestCompanyFile.Find helper. The other choice is sending real keystrokes, but that depends on focus and the window being active, which makes the test flaky. Instead I call Control's non-public ProcessCmdKey through reflection with an empty Message and Keys.F1. That runs the same command-key path a real key press would, which is why I need System.Reflection.

Next I look in Application.OpenForms for a form titled "Help - RollBackYear". Using Single makes the test fail if that form is missing or appears twice. I close it so it cannot block the next step or leak into later tests. After that the test carries on as before, with "Next >" and the existing assertion.